Tidy the formatting in MainViewModel. The CopyRequested event declaration sits at column zero, out of line with its neighbours. The public parameterless constructor and the internal constructor taking isStorePackage are jammed onto one line. This makes the class harder to read and review. Behaviour should not change.

Right now the CopyRequested event starts flush left, while BrowseCoreRequested just below it and the other members use four spaces of indentation. The parameterless MainViewModel constructor, which chains to this(WindowsStartupManager.IsPackaged), shares a line with the start of the internal MainViewModel(bool isStorePackage) constructor. A reader can easily miss that there are two constructors, and a diff on either one looks confusing. This probably came from a careless merge or edit rather than anything deliberate.

The fix is whitespace only. I will indent the event to match its siblings and split the two constructors onto their own lines with a blank line between them, the way members are separated elsewhere. I won't touch the constructor chaining, the visibility, or how IsStorePackage is set, so existing tests only need to keep passing. No new test makes sense, because nothing observable changes, and no other file depends on layout.